When shortcuts are saved to the INI file, an entry whose value itself contains an '=' gets cut off after the second '='-separated piece, so part of the value is silently lost. Values containing '=' should be written out in full.

Right now the save loop takes each stored entry in shortcuts[secs[i]].data, splits it on every '=', and passes only keyvalue[0] and keyvalue[1] to ini.WriteValue. For something like "a=b=c" that writes key "a" with value "b", and "=c" is dropped. The cause is the unbounded Split. Limiting the split to two parts at the first '=' keeps the key intact and leaves the remainder, including any further '=' characters, as the value. That is simpler than rejoining the tail pieces by hand, and it assumes keys never contain '=', which the "key=value" format already implies.

An entry with no '=' still produces a single element and still throws IndexOutOfRangeException; I'm not changing that here, only updating the comment so it stays accurate. An empty value after the '=' still gives two elements. A test should save an entry like "a=b=c" and check that key "a" reads back as "b=c". I should probably also check whether the INI reader splits values the same way when it loads them.